The open and save file dialog wrappers in the Dialogs namespace each carry their own copy of the same members: Title, Filter, InitialDirectory, DefaultExt, FileName, both ShowDialog overloads and Dispose. Any fix or addition has to be made twice, and the copies have already drifted. The save dialog lets callers suggest a file name, but the open dialog's FileName is read-only. The shared behaviour should live in one place, both dialogs should expose the same common surface, and the open dialog should keep its multi-select support.

Today axSaveFileDialog and axOpenFileDialog each implement IDisposable and each hold a private readonly field holding the real WinForms dialog. Each forwards the same properties and methods to that field. The only real differences are that the open wrapper adds Multiselect and FileNames, and that its FileName has only a getter while the save wrapper's has a getter and a setter. That mismatch is a symptom of copy-paste drift rather than a deliberate choice, since the underlying FileDialog.FileName is settable in both cases.

I'll pull the shared part into an abstract generic base, axFileDialog<T>, constrained to FileDialog with new(). The base creates the wrapped dialog itself and keeps it in a protected field typed as T. A non-generic base holding a plain FileDialog would also remove the duplication. But the open wrapper would then have to cast to OpenFileDialog to reach Multiselect and FileNames. With the generic, it reads them directly off m_dialog with the right type.

After this, axSaveFileDialog becomes an empty subclass of axFileDialog<SaveFileDialog>. axOpenFileDialog keeps only Multiselect and FileNames. Both files drop their using System, since IDisposable now comes from the base. The base's FileName comment mentions that it gives the first file when several are chosen, so it reads right for both dialogs.

Callers of the save dialog see the same members as before. Callers of the open dialog gain a FileName setter and lose nothing. Dispose stays non-virtual, which is fine because neither subclass owns anything extra. Call sites that construct these wrappers should compile unchanged, but I'll still check them.

A test should pin down three things. Each common property round-trips through both wrappers. The open wrapper still exposes Multiselect and FileNames. Dispose can be called on either.